The shared-memory interop code writes null pointers as new IntPtr(0) and uses redundant casts, such as (int)(0) and an (Int32) cast on an argument to Marshal.Copy. This makes the P/Invoke calls noisier than they need to be. Tidy these call sites so they read idiomatically, without changing behaviour.

In this file the Unix path passes a null address in two places. It calls shmat with new IntPtr(0) and SHM_RDONLY so the kernel picks the attach address. It calls shmctl with IPC_RMID and new IntPtr(0) as the buffer argument. Both mean a null pointer, and IntPtr.Zero says that directly and avoids constructing a value. The result is identical, so the attach-read-only and remove-by-ID behaviour stays the same.

The same cleanup applies elsewhere. In the Windows CreateFileMapping call, new IntPtr(0) becomes IntPtr.Zero and (int)(0) becomes 0. The (Int32) cast on sizeInPixels in Marshal.Copy goes away, which assumes sizeInPixels is already an int; I should confirm its declared type so the cast is not hiding a narrowing conversion. No new tests are needed beyond the existing shared-memory round trip: create, map, copy pixels, unmap, release.